Expanding or collapsing a single node by clicking its expand glyph in the channel tree grid leaves the Name column at its old width. Newly shown child names can end up clipped, or the column stays too wide after a collapse. Expand All already refits the column, and a glyph click should do the same so the names stay readable.

In OnMouseDown, a left click on a node's expand glyph calls Collapse or Expand on OwningNode and returns. Nothing touches column widths, so the Name column keeps whatever width it had before the click. Expand All refits that column, so the two ways of expanding behave differently. The fix is to call AutoResizeColumn(0) on the node's owning grid, reached through node._grid, straight after the toggle and before the return. I do it on both collapse and expand so the width always matches the rows currently shown. I am not changing Expand or Collapse themselves, because they are probably also called from code paths that handle sizing on their own, like Expand All.

A test should first shrink Columns[0] to a tiny width, then click dev2's glyph. It should check that the width moved away from that value and that it equals what a fresh AutoResizeColumn(0) gives. A click elsewhere in the row should still leave the expand state as it was.